The 1bpp BMP row-copying routine uses the opaque local names `SSS`, `SSS2` and `nSSSEnadPoint`, and the last one is misspelled. A reader has to reverse-engineer the loop to learn that these are a row's byte width, the extra gap bytes, and the inner loop's end index. Give them names that say this. Behavior must stay exactly the same.

The routine saves the image as a BMP into a MemoryStream and walks the pixel data from `nOrgPosition` (63) up to `nbreakpoint` (734). For each row it copies bytes into `SaveText`. When `SSS2` is non-zero, the first `SSS` bytes are inverted with 0xff. `SSS` is 28, which is the size of `SaveText`, so it is the number of pixel bytes per row. `SSS2` is added to it to get the inner loop limit, so it is a count of trailing gap or padding bytes. `nSSSEnadPoint` is just that sum. I plan to rename them `nRowBytes`, `nRowGapBytes` and `nRowEndPoint`. That keeps the `n` prefix used by neighbours like `nCount` and `nbreakpoint` and fixes the "Enad" typo.

This is a pure rename. All values, comparisons and array sizes stay identical, including the `i < nRowBytes` test that decides inversion. These are method locals, so only this method changes. I still need to check that every remaining use further down the loop is updated, because any missed reference is a compile error rather than a silent change. One thing a test can check is that the produced byte array matches the pre-rename output for a known image. Since `nRowGapBytes` is 0 and `SaveText` holds exactly `nRowBytes` bytes, that check covers the no-gap path.